The shared libraries this codebase depends on now go by the pelnodex prefix instead of csp: models, common module, calculate structure, var setup, controls and the rest. The logging entry point on Ref carries the new name as well. ichRepository still imports the old csp namespaces and still calls Ref.CspLogs, so it no longer builds against the renamed libraries. It needs to follow the new names so the project compiles, while the repository's queries and error logging behave exactly as they do today.

Today ichRepository imports cspModels, cspCalculateStructure.clsCalculateStructure and cspModCommon.modCommon. Each of its database methods wraps its SQL in a Try block, among them consultTableUpdate, ichTableInsert and the two Subs that run queries through My_EXECUTE. On failure, the Catch builds an Exception whose message holds the error text and the query string, then hands it to Ref.CspLogs.LoggingErrorAsync. consultTableUpdate then returns False and ichTableInsert returns 0; the Subs just log. The libraries and the logger on Ref have been renamed to the pelnodex prefix. The old identifiers no longer resolve, and that is the whole problem.

The fix is a pure rename. I swap the three Imports to pelnodexModels, pelnodexCalculateStructure.clsCalculateStructure and pelnodexModCommon.modCommon. I point every LoggingErrorAsync call at Ref.PelnodexLogs. I should not add aliases or leave the old names in place through a shim, because the sibling form files (frmYuhyungConv, AdmissionForm, frmChungit, frmBsRmain, PaymentForm) are switching to the pelnodex namespaces directly, and consistency is simpler.

The Korean message text, the return values and the query construction stay untouched. The one thing to watch is stray references in this file: fully qualified csp types, or a log call I miss in a Catch. Any of those breaks the build. Elsewhere, any remaining csp-prefixed identifier probably still needs a look. There is no behaviour to test. A clean build is the real check, plus a forced SQL failure confirming the error still reaches the log with its query text.